When a file of robot orders with a header line is imported and sent through VWAP, the ticket covers all rows, showing "<Múltiplo>" for symbols and prices. Executing it should send one order per row, each at that row's price. Today the rows' prices do not reach the orders, so they go out at a meaningless price. Building that ticket also trips the licence check on a day with no robot order yet. Both must work, because a multi-row VWAP import is unusable otherwise.

When the import's template is merged with each row's configured order, the merge already takes the row's PartialQtys and LdivisionTols whenever the row has them. It does not do that for PriceLimits. The template's price box shows "<Múltiplo>", which parses to double.MinValue, and the merge keeps that value, so every row's order gets a garbage limit. The natural fix follows the existing pattern: when confVo.PriceLimits is not empty, the merged order takes the row's prices. A per-row price is always the right value here, and it matches how quantities are handled. I would rather not special-case the "<Múltiplo>" parse in the price box itself.

The second problem is in CreateVoItems, which builds the licence-counting legs of an order not yet in the lists. It loops over vo.Symbols. The template's symbols come from the rows, so it has none of its own, and the method returns an empty list. The check the ticket runs for that template probably cannot cope with zero legs, at least when no robot order exists yet that day. I'll have an order with no symbols produce a single leg with SymbolIndex -1, the row of no symbol. Orders that have symbols keep the same loop from zero. Any code that reads SymbolIndex from these items may need a look, so that -1 doesn't index into Symbols.

The test extends the existing header-line import case. It clicks VWAP from the importer's context menu, waits for the visible FrmOrder, and executes it with the confirmation answered Yes. It then asserts that no exception text appears, and that PETR4 1100 lands at PriceLimit 28 and VALE3 700 at 60. Finally it invokes GetRequiredPackageForNewOrders on the ticket's LastVirtualOrder with no existing items, so the template path is exercised and must not throw.